Mercury's favour "shroom_bar" is meant to unlock cooking a shroom bar from a boletus mushroom at the campfire. Today no such recipe exists, and the favour's tooltip gives no sign of what it unlocks. Players should be able to see, from the tooltip alone, which item the favour lets them make, and then cook it.

The shared setup's recipe list has campfire recipes for the scorpion meat, the salamander jerky and the phoenix wing, but none for "food:shroom_bar". I add one beside them, made of one "food:mushroom:boletus" at the campfire, and I extend the summary comment to say that Mercury's favour unlocks it. The tooltip should probably name the unlocked item through a "Favours_UnlocksRecipe" string whose placeholder takes the item's translated name. The tooltip builder may need work for that, and I still need to check how it finds the recipe a favour unlocks.

In the tooltip test I extend the existing favour test instead of writing a new one, because it already sets up string definitions and clears them in a finally block. I register "Favours_UnlocksRecipe" as a bare "{0}" so the result doesn't depend on real localisation. I build the tooltip for "mercury_favour:shroom_bar" and assert that it contains the translated name of "food:shroom_bar". The finally block must also remove that string so it doesn't leak into other tests. The doc comment gets one more clause to cover this case.